The steel add-in's test suite covers opening, saving and closing documents, but three behaviours have no tests. The first is that startup registers everything with the host: the dynamic updater, the structural connections provider, and the steel model manager's callback and library. The second is that shutdown withdraws those registrations again. The third is the add-in's bookkeeping around host events, namely the order in which documents close and linked projects nested inside one another. A regression in any of these would pass unnoticed today. Tests are wanted that drive the host events the way Revit does and check both the resulting state and the assertion journal.

The test class already has a fixture host with a `ControlledApplication` and a `NewDocument`/`CloseDocument` API. It also reads the journal through reflection so that `Assertions()` returns the "Assertion failed" lines. What it cannot do is fire an arbitrary host event such as `DocumentClosing` in an order the happy-path helpers never produce. I want a small `Raise(name, args)` helper that calls the internal `Raise<Event>` method on `ControlledApplication` through reflection, matching how `Assertions()` reaches the journal. Raising events directly lets me build out-of-order and nested sequences without extending the fixture API.

For startup and shutdown I check the registrations themselves, not side effects. `UpdaterRegistry.IsUpdaterRegistered` is public, but the provider slot on `StructuralConnectionsProviderRegistry` and the `Callback`/`Library` on `SteelModelManager.GetInstance()` are non-public, so I read them reflectively. After `OnShutdown` succeeds, the updater must be unregistered, the provider null and the library null. I don't assert the callback after shutdown because I'm not sure the add-in clears it, so I leave it out rather than pin down behaviour that may not hold. The test must call `OnStartup` again at the end. The host and its registries are probably shared across tests, and leaving the add-in shut down would break the tests that come after.

For closing order, a normal open/close cycle must not write anything to the journal, so I check that first as a baseline. Then I open a second document, raise `DocumentClosing` for it, and raise `DocumentClosed` with the first document's id. The add-in should flag this mismatch exactly once, with a message containing "documents closing events order". `Assert.Single` with that predicate pins down both the message and that it isn't logged twice.

For nested links, the add-in keeps some `DuringLinkProjectOpen` state on `SteelModelSyncState`, which is a non-public static, so I reach it the same way. The risk is that it's a plain boolean, so the inner `LinkedResourceOpened` clears it while the outer link is still loading. The test raises two openings and then two openeds, with fresh `Document` instances standing in for the linked results. It expects the flag to stay true after the first opened and become false only after the second, with no assertions logged. If the state is currently a bool, this test probably fails until it becomes a depth counter, and that change belongs in the add-in, not here.

All of this relies on reflection against internal names, so a rename will show up as a null-reference failure in the test rather than a compile error. That is acceptable for tests of this kind. The names in the test have to match the add-in's type and property names exactly, and that still needs checking against the add-in.